The memo page view model hardcodes the page file name pattern ("Page_{0}.png") and the page count (ten). Other parts of the app hardcode similar literals, such as save file names and button blink timings. Memo page naming and count should come from one shared, named place. Then changing them stays consistent and other code cannot drift out of step.

Right now the memo view model builds the current page path by formatting "Page_{0}.png" with the 0-based SelectedPage.Index. It combines that with the Storage attribute and the scenario's StorageBaseUri. It fills PageList with a loop that runs while i is below the literal 10. Both values are magic literals, and the comments around them describe the same facts. Anything else that relies on the page naming or count would have to repeat them by hand. I want both moved into the shared Constants class, next to the save file names and blink timing that the other files are also moving there.

Behavior must not change. The format constant has to keep the "{0}" placeholder and the ".png" suffix so existing page files still load. The max page constant must stay 10, or indices and file names shift. A test should check that PageList has the expected count with the same display texts, and that CurrentPageFilePath still ends in "Page_3.png" for Index 3. I also need to check the existing comments and keep them accurate.